The generated interop wrappers tell a boxed struct wrapper apart from a plain object handle by comparing a VariantArg's Kind against the bare literal 1. Examples are WriteContext.WriteImage taking a MemoryImage, ImageBuilder.From, the Matrix constructors and LoadPartialArgb32Pixels. The number hides what it means and could silently drift from the host's kind values. These checks should state their meaning by name, and marshalling behaviour should not change.

Right now the WriteImage wrapper reads the MemoryImage argument as follows. If (*arg_1).Kind == 1, it casts the GCHandle target to SiApiStruct<MemoryImage> and takes .Value. Otherwise it casts the target directly to MemoryImage. The same magic 1 shows up in ImageBuilder.From, the Content setter, the Matrix constructors, RotateAt and LoadPartialArgb32Pixels. Each one repeats an assumption about how the host tags a struct-wrapper variant. I'll replace the literal with the named VariantKind.SiApiStruct member. That keeps the branch structure identical and makes every site self-describing. I'm not pulling the unwrapping into a shared helper, because these are generated call stubs. A helper would change their shape and add indirection, and all that's needed is to name the constant.

The risk is in the value. VariantKind.SiApiStruct has to equal 1 exactly, or every struct argument falls into the wrong cast and throws. The existing catch then reports that exception instead of crashing, which hides the breakage. I also need to check that Kind's type compares against the enum without a cast. Each file has to resolve VariantKind, either through a using directive or the full global::Aspose.WrpGen.Interop path. The other wrappers that still compare against 1 need the same edit. A test should send a MemoryImage to WriteImage in both forms, as a struct wrapper and as a direct object handle, and check that the written result is the same.